The Admin project does not build cleanly. The person editor's designer still creates the fingerprint-capture control from the old AlreFen namespace, although that control now lives with the rest of the person-editing code in Admin.szemelyek. The form also needs a ProxerNet dataset instance. Across the project there are stale usings, renamed settings and changed call signatures. The goal is an Admin project that compiles and runs against the current libraries.

The designer code for frmSzemelySzerkeszto constructs xucUjjlenyomatFelvetel1 as AlreFen.xucUjjlenyomatFelvetel. The control now belongs in Admin.szemelyek, so that reference no longer resolves and the build fails there. I point the instantiation at Admin.szemelyek.xucUjjlenyomatFelvetel. The field declaration in the designer probably uses the old type too, and it has to match, so I still need to check it. The code-behind now declares a WorktimeDAL.dsProxerNet field, dsProxerNet1. That field needs a designer-side instantiation, which I place next to dsEvtaRia1. I should also check whether this dataset needs the BeginInit/EndInit pairing that typed datasets usually get in InitializeComponent.

This belongs to a wider cleanup across Admin. In several forms I drop usings that no longer resolve. Where a table adapter namespace is ambiguous, I add aliases such as dsSzemelyekTableAdapters and dsProxerNetTableAdapters. The Norlavo7ToHIDConversion setting becomes Proxer7ToHIDConversion. The CSVManager.ToTableWithHeaders call gets its new third argument. The jog-csoport browser is now Admin.kulcsok.frmJogcsoportTallozo. A useful check is that the solution compiles, and that opening the person editor shows the fingerprint tab with the control hosted correctly.